The combat manager is out of step with the code around it. Hex cells now give their world position through a call rather than a field-like read, so its placement, facing and round-snapshot code no longer builds. It also still imports a combat-states namespace it doesn't need. Separately, there is no distinct reason for leaving combat when the player has run out of energy, so that case can't be told apart from an ordinary exit. Please bring the combat manager back in line without changing where fighters are placed or which way they face.

Right now the combat manager reads a cell's world position as `Position3D` with no call, in several places. During manual placement it measures the distance from the chosen point to each existing fighter and compares it against `placeFighterSecurityMargin`. It samples the NavMesh at that point's x and z, with y fixed at 0.03 and a 0.3 radius. It emits the `placeFighterFeedback` particles 0.1 units above the point. It builds the initial rotation toward `new HexCoord(0, 0)`, and it hands the point to `AddPlayerFighterManually`. In the callback, and again for the bastidor fighters, it makes the fighter `LookAtPoint` the nearest enemy's cell. The rounds logic collects each player fighter's cell position into `playerPositions` for `GenerateNewRoundSnapshot`.

The hex coordinate's 3D position has become a method. The new trap preset loader already places traps with `hex.Position3D()`, so every property-style read here probably no longer compiles. The fix is to add the call parentheses at each of those sites and leave everything else as it is. In the placement function I could read the position once into a local, since it is used for the distance check, the NavMesh sample, the particle, the rotation and the spawn. I'd rather keep it a straight swap, though, so the logic reads exactly as before and the diff can't hide a behavioural change. That only holds if `Position3D()` has no side effects and returns what the old property returned, which I should confirm where it is defined. The y component matters most: the NavMesh sample overrides y with 0.03, but the particle offset and the spawn position both take it directly from the point.

The `using CombatStates;` import goes. Nothing in this file should need that namespace any more, and it probably no longer exists. Before removing it I still need to check that no type from it is referenced further down the file, because the compiler will tell me if one is.

The exit-reason enum gains `NO_ENERGY`, placed after `MATCH_ENDED_BACK_TO_MAP` so the existing members keep their ordinal values. That matters if these values are serialized, logged or compared as integers anywhere. Adding the value by itself changes no behaviour. Whoever decides to leave combat for lack of energy has to pass it, and any switch over this enum that handles the other reasons should get a case for it, or at least fall through to sensible default handling. Both of those still need a look across the project. I won't assume the existing handlers already cover it.

Edge cases are few because no logic moves. The enemy-distance loop still uses `<=` against the margin, so a point exactly at the margin is still rejected. The NavMesh miss still produces the minimum-distance error. A null nearest enemy still skips the facing step. If `Position3D()` were accidentally defined with a different height than the old property, placement would keep working but the particles and spawned fighters would sit at the wrong height. That is the main regression to watch for.

A test should place a fighter on a known cell and check three things: the spawn position equals that cell's `Position3D()`, the feedback particle appears 0.1 above it, and the initial rotation points at the origin cell. It should check that a newly placed fighter and a bastidor both end up facing their nearest opponent's cell. A rounds match should show the snapshot's player positions matching the fighters' cell positions. Finally, a check on the enum should confirm that the existing members keep their numeric values and that `NO_ENERGY` comes last.